UI tests that drive modal windows become fragile when the code that answers a window throws. The exception happens on the window's own message loop, so the test ends up stuck or fails somewhere unrelated. Saving through the save dialog can also pick the wrong combo box. Answer failures should show up as clear test failures, and the save-as helper should reliably set the file type and file name.

Right now the modal helper runs a timer that spots each new form. It records the form's text and labels, then sends `answer(form)` to the form's own message loop with `BeginInvoke`. If `answer` throws there, nothing catches it on the test's side. The exception escapes on the UI thread, and the window probably stays open, so the modal call never returns. I'll wrap the answer in a try/catch that keeps only the first exception, since later ones are usually fallout. The catch then closes the form so the modal loop can finish. Once the timer is disposed, I'll rethrow it as an InvalidOperationException that wraps the original, which keeps the real stack trace in the test output. A test should check that an answer that throws ends the modal call with that wrapped exception, and does not hang.

In `SaveAs`, `OfType<ComboBox>()` also matches subclasses of ComboBox. A derived box on the dialog could be taken as the type list or as the name field. I'll keep only controls whose exact type is ComboBox. Separately, the export test now names files "export" plus the extension, and TestStore reuses a fixed directory that it deletes and recreates at the start instead of deleting at the end, because file dialogs reopen in the last folder used.